The port scan dialog looks wrong and shows up in the wrong place. Its device list keeps the default light colours against the themed dark form. Because the dialog opens at start-up before the main window shows, it is not centred where the user would expect. It should match the theme and appear centred on the screen.

PortScanForm opens at start-up, before the main window is visible. It currently uses FormStartPosition.CenterParent. With no visible parent to centre on, that setting gives no useful position, so the dialog can land somewhere odd. CenterScreen is the honest choice for a window that appears first. I'll leave a short comment explaining why, so nobody changes it back to CenterParent later. I could pass an owner in, but there is no shown main window to pass at that point. I also still need to check whether any other caller shows this form after start-up, where centring on the parent would matter.

The form itself takes Theme.ApplicationBackColour and Theme.ForeTextColor. The ListView, deviceList, does not inherit these in a useful way, so it renders as a white system list inside a dark dialog. I'll give it Theme.Surface and Theme.TextPrimary, which are probably the theme's colours for content areas. The status label is left as it is. A test, or a manual check, should confirm two things: the dialog is centred on the primary screen at launch, and the list colours match the theme.